If a task dress is put on or taken off while the previous dress is still being counted, the task goes wrong. A dress taken off during that wait is still counted. A dress put on during it can be counted twice, which can launch or finish the task twice. Each dress should count exactly once, and the task should launch once and pay out once.

In Tasker's counting coroutine, `nowDressed.Add(dress)` runs only after the half-second waits, the think and jump, and the possible unlock. Until then, a repeated Dressed for the same dress passes the duplicate check. An Undressed in that window finds nothing to remove, so the dress is added anyway and still counts. `taskLaunched` is tied to `nowDressed.Count == 1`, which overlapping counts can make true more than once or never. `currentTask.opened` and `nowDressed.Clear()` also run only after Shine and its waits, so a second pending count can reach `dresses.Count` and finish the task again. I'll add to `nowDressed` right after setting the task's pixelization to `startPixelize`, before any wait. I'll set `opened` and clear `nowDressed` as soon as the task completes. I'll fire `taskLaunched` from a `justLaunched` flag rather than from the count; where that flag is set and reset still needs a careful look.

The test takes off a scarf 0.3 seconds after putting it on and expects pixelization to stay at 51, meaning nothing was counted. It then wears glasses and, 0.3 seconds later, the scarf. It expects the popup, exactly one `taskLaunched` and one `taskFinished`, and money going from 10 to 110.